When an attribute computation finishes, it clears the "needs recomputing" mark before telling observers. Across the computation code this single mark is called by several different names, and in one place by a bare number. The list-visibility computations here use one name, and the unit and string computations use others. A reader cannot tell these are the same mark. If they are not the same, an attribute can stay marked after it has been computed. All computations should clear the mark under one clearly named flag, so the behaviour is obvious and consistent.

Each computation in this file follows the same pattern. It checks bit 128 of a MODE_BLK3_PERMITTED parameter and, depending on the result, hides list item 7 with lif_invisible. It then calls AttributeDelFlags with tAttributeFlags.flag_invalidated_orange, and only after that calls AttributeInformObservers. The comments stress this order. The mark is removed only once every item flag has been written, it stays set if a step throws, and observers are told last so they see the final list and the cleared mark.

The other computation files do the same thing but use different names for the flag they clear at the end. They use AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a raw (tAttributeFlags)0x04 cast, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. The comments around those that have comments describe the same job: mark the value as clean, then notify. So these names probably all stand for one "pending computation" mark. Nothing at the call sites confirms that, though. "Orange", "Local" and "cyclic mask" say nothing about dirtiness, and the 0x04 literal says even less. I need to check the enum values. If any of these names is a different bit from the one that is set when an attribute is invalidated, that computation has been leaving its attribute marked all along.

I want one enum member, tAttributeFlags.Dirty, used at every clearing site. I considered picking one of the existing names, but none of them reads as the right meaning. flag_invalidated_orange is the closest, but the colour suffix is unclear. Keeping the cast literal would leave the worst case in place. A single descriptive name makes each site say what it does and makes a mismatch easy to spot. Whether the old members stay in the enum or go is a separate decision. Either way, no computation should keep referring to them.

The change must not move anything around the call. In every method the flag is still cleared after the item flags or string values are written and before observers are informed, and the exception path still leaves the mark set. The conditional paths matter most. In the analog-input unit handler, an unchanged unit or a newUnit of zero skips the block, so nothing is converted, discarded or notified and the flag stays set. Where informObserver is false, neither the clear nor the notification happens. These guards stay as they are. Only the flag named inside them changes, and the comment that mentions ConditionalSetting staying set needs to say Dirty.

Beyond this file, every computation file with one of those old names has to switch, including the string-id switches and the unit-relation handlers. The harder part is the other side. Wherever an attribute gets invalidated, and wherever the framework tests for the pending mark, it has to use the same Dirty bit. Otherwise clearing Dirty would stop clearing what is actually set. Those setting and testing sites still need a look before I trust the rename.

A test should invalidate an attribute, run one of these list computations, and check three things: the Dirty flag is gone, the item-7 visibility matches bit 128 of the permitted-mode parameter, and an observer receives exactly one notification in which it already sees the flag cleared. A second case should make a step throw and check that Dirty is still set and no notification happens. A third, for the unit handler, should use equal old and new units and check that Dirty remains set and observers are not told.